When an actuator has zero controllers, or more than one, matched to it, processing an actuator update or command currently fails with an unhandled exception. That aborts the whole loop over actuators. Such cases should be logged as warnings and skipped, so the remaining actuators are still handled.

Two loops in the Actuators namespace iterate over actuators and wrap each item in a try block. Today that block catches only ModelNotFoundException and logs "Item not found". The controller lookup for an actuator probably uses a Single-style query. When no controller matches, or several do, that query throws InvalidOperationException. The exception is not caught here, so it escapes the loop and the rest of the actuators are never processed.

The smallest fix that keeps the current shape is to add a second catch for InvalidOperationException in both places. It logs through _logger.Warn with the actuatorId and the exception message, then moves on to the next item. I considered changing the lookup itself to SingleOrDefault with a null check. I'm not doing that because the ambiguous case with several matches would still throw, and the catch handles both the none and the many case in one spot.

One drawback: the catch is broad, so an InvalidOperationException from some other call inside the try body would also be logged with this controller-specific message. I need to check the other code in that try body for calls that could throw it.

Tests should cover an actuator with no controller and one with two controllers. In both cases a warning should be logged and the following actuators should still be processed.